The enum wrapper registrations pass the bare literal -4 as the stack index of the class table, in every call that registers a value name or __CastFrom. The number says nothing about what it refers to, and it is copied into many wrappers. If the class-registration layout ever shifts, each copy has to be found and fixed by hand. The registrations should name the class-table position the same way everywhere.

Right now the AxisConstraint wrapper calls Utils.BeginClassRegister with a count of 6 (five names plus __CastFrom). It then registers None, X, Y, Z and W through Utils.RegisterObject, and __CastFrom through Utils.RegisterFunc. Every one of those calls passes -4 as the index. That value is probably the relative slot where BeginClassRegister leaves the class table. The same literal appears in the UISelectObjectPath LoadToType, SelectType and SelectFrom wrappers and in the Cinemachine BrainUpdateMethod and UpdateMethod wrappers. So the assumption lives in many places with nothing tying it to Utils. I'll refer to it as Utils.CLS_IDX. That keeps the knowledge of the stack layout next to the code that builds it.

I'm not changing the layout, the counts or the order of registration here. If Utils.CLS_IDX doesn't exist yet, it has to be defined in Utils with the value -4. I still need to check whether other wrappers or the code generator's template also emit -4, so future output stays consistent. A test should load each enum through Lua and check two things. First, that every name, for example AxisConstraint.W, resolves to the right value. Second, that __CastFrom still converts both a number and a string.